The A4/A5 receipt report (arReceiptA402) no longer matches the invoice detail form it reads from. That form's members have been renamed: the line grid, the part-number, item-note, show-prices and tax-included options, and the blank-amount placeholder. The report's detail section still points at the old names, so the receipt cannot be built or printed. Each receipt line should again show its description (with part number and note when those options are on), quantity, unit, price, tax and amount, or blanks when prices are hidden. The running total should behave exactly as before.

The detail-format code fills one receipt row per call, using `_lineNumber` to pick a row from the invoice detail form reached through `ReportContext.ActiveDocument.InvoiceDetail`. Each field goes through the same long helper chain: from the form's grid, take the row, read a cell by an index from `ResourceReader`, then convert and format it. The row logic runs in this order:
- The description is built from one cell, or from two cells joined by a separator when the part-number option is on.
- A note cell is appended when it is non-empty and the note option is on.
- Quantity and unit are filled.
- When prices are shown, price, tax and amount are filled and `_runningTotal` grows by the parsed amount text. Otherwise the three money fields get the form's placeholder text.

The form those references point at has changed. `_dataGridView` is now `lsvInvoiceDetail`, `_showIdCheckBox` is `ShowPartNumber`, `chkAppendNote` is `ShowItemNote`, and `txtEmptyValue` is `BlankAmount`. The print-money and VAT-include checks now exist as `ShowPrices` and `TaxIncluded`, reached through `frmInvoiceDetail` rather than through the document's `InvoiceDetail`. The header and footer code for this report is being moved to the renamed controls at the same time. The page setup is also moving, from `Settings` to `CurrentModule` for the report type and value text. Until the detail section follows, the class won't compile.

My approach is a straight rename: every grid reference in the `With` blocks becomes `.lsvInvoiceDetail`, and the option and placeholder references take their new names. I am not changing the helper chains, the cell indices or the formats. The row layout and arithmetic are unchanged, and keeping those expressions identical keeps the printed output identical.

I could keep reaching the two price flags through the `ReportContext.ActiveDocument.InvoiceDetail` instance, as the other members are. But `ShowPrices` and `TaxIncluded` are reached through `frmInvoiceDetail` in the new form code, so I follow that. One point still needs a look: whether those members are shared, or go through a default instance that could differ from the document's `InvoiceDetail`. If it is a different instance, a receipt could mix one form's price settings with another form's grid. The `With` block for the money fields stays on the document's form for the grid cells.

Several ordering rules have to survive:
- The note step appends to `fldItemDesc`'s existing text, so it must run after the description is set.
- The amount adds the tax parsed back from `fldTax`'s text, so tax must be filled first.
- When tax is not included, it is computed from two cells, a constant divisor, and a third cell, instead of being read from a tax cell.
- `_runningTotal` only grows on the shown-prices path and uses the formatted amount, so rounding in the format string carries into the total.

The comment on the hidden-prices branch should name `BlankAmount` instead of the old field. The header code that calls `CDbl` on the form's amount boxes still requires numeric text whenever the detailed option is checked. That is not affected here.

A test should print a multi-line receipt and pin down:
- the description with the part-number option both on and off;
- the note appended only when the note cell is non-empty and the option is on;
- quantity and unit values;
- tax taken from its cell when tax is included and computed when it is not;
- the amount equal to the line cell plus the printed tax;
- the running total equal to the sum of printed amounts;
- the placeholder in all three money fields, with the total unchanged, when prices are hidden.